The change-password dialog does not build against the current text lookup, and when it opens its labels and buttons do not show their texts in the chosen language. It should open with the new-password, repeat, old-password, OK and change-password captions filled in. The success and mismatch messages should also come from the program's strings table, so this dialog reads its texts the same way as the rest of the program.

The dialog lives in the lorlavan.src.Dialogs namespace and calls CLanguage.Get().GetString(...) unqualified, both in SetTexts and in mButtonChangePassword_Click. There are now two CLanguage types. lorlavan.src.CLanguage is a static class with GetText(id, context) and the UI culture. lorlavan.language.CLanguage is the singleton with Get() and GetString(key). From inside lorlavan.src.Dialogs, the unqualified name binds to lorlavan.src.CLanguage first, and that class has no Get(), so these calls no longer resolve.

I will fully qualify each call as lorlavan.language.CLanguage. A using directive would not help, because the enclosing namespace's CLanguage still takes precedence over it. An alias would work, but it would hide which class is meant. Qualifying each call keeps every lookup explicit and matches how the panel code already writes language.CLanguage.Get().

As far as I can tell from this code, nothing calls SetTexts when the window opens, so the captions probably stay empty. I will call SetTexts() in Window_Loaded before focusing mPasswordBoxOld. I still need to check that the constructor doesn't also call it; a second call would be harmless but redundant. The key "Zmen heslo" may have no entry in strings.xml, and in that case the lookup returns the key itself, so the button still shows a caption. A test should open the dialog and check that the labels hold the strings-table texts. It should also check that a wrong old password, or new entries that differ, shows the password_distinct text, and that a successful change shows password_changed.